Renumbering a parameter that a block pin references can fail with a cast exception when the pin's external assignment comes from something other than an external variable. The intended rule is that only external-variable sources get renumbered, and any other source is silently left alone. Callers of pin publishing also want to omit the parameter number when they have none, instead of passing null explicitly.

Today the renumbering code fetches the external assignment with `GetExternalAssignmentOn` and hard-casts `connection?.Source` to `UExternalVariable`. The null-conditional handles a missing connection or a null source. But a non-null source of another type throws `InvalidCastException`, which contradicts the comment that only external-variable sources are renumbered. I'll use a type pattern, `is UExternalVariable externalVariable`, so any other source type falls through quietly. Using `as` would also work, but the pattern keeps the null and type checks in one condition. A test should cover three cases: a non-external-variable source causes no exception and no renumbering, an external-variable source gets the new parameter number, and a missing connection does nothing.

While I'm here, I'll give `parameterNumber` in `Publish` a default of null, since callers probably pass null often. I'll do the same for `UnsetBico`'s `silentSyncToSdr` and `ShowGroupMessage`'s `attributes`. Existing call sites keep working. One other file's `UBlockPin` construction gets an explicit `IDomainObject` cast, which probably resolves a constructor overload. I still need to check that the new defaults don't make any overloads ambiguous.